In the head-mesh proxy setup in the PeakFortnite runtime, the local variable that holds the proxy's MeshRenderer is called `renderer2`. The name says nothing about what the object is, and it reads like a leftover temporary. The surrounding code already uses `source`, `sourceMesh` and `filter` for the other pieces. Please give this variable a name that makes clear it is the proxy's renderer, so the block that copies rendering settings from source to proxy reads plainly. Behaviour must stay exactly the same: rename only, no logic changes.

The local `Add` routine checks that a source renderer has a MeshFilter and has not already been registered. It then creates or fetches a proxy object under the source's transform and adds a MeshFilter and a MeshRenderer to it. The renderer starts disabled, as the comment explains: Show enables it only after it has copied the source's mesh and materials. It then copies shadow, light-probe, reflection-probe, probe anchor, rendering layer, sorting, motion-vector and occlusion settings from `source`, and records a `HeadMeshLease` whose `Proxy` field is that renderer. The only problem is the name `renderer2`. It sits next to `source`, `sourceMesh` and `filter`, and reading a dozen lines of `renderer2.x = source.x` makes the pairing less obvious than it should be.

I'm renaming it to `proxyRenderer`. That matches both the `Proxy` field it is stored in and `proxyObject`, which owns it. I considered renaming `filter` to something like `proxyFilter` for symmetry, but its lease field is `ProxyMesh`, so the naming already differs. I'd rather keep this to the one variable that is actually unclear. A plain `renderer` is worth avoiding because it can be confused with the inherited `Component.renderer`-style members and with the loop variable `r` further down.

The variable is local to this block, so nothing outside the method refers to it and no other file needs to change. I should still check that no other local in the enclosing scope is already called `proxyRenderer`, because that would cause a shadowing compile error. No new test is needed. The existing behaviour is that the proxy starts disabled, carries the source's render settings, and is registered once per source. A compile plus any existing head-hiding checks is enough to confirm nothing moved.